The Hyper-V provider decides whether a template is non-persistent by testing the template's type against a machine-type flag instead of the template's own scenario type. Non-persistent templates should be reliably recognised. Their machines should get a full copy of the replica disk and be marked as scenario VMs. Replica pre-checks for them should take only the replica's disk path. Other templates should keep differencing disks.

In three places the provider asks the same question: does `this.Template.Type` include `MachineType.NonPersistentVM`? Disk creation uses the answer to choose between copying the replica VHD with `CopyFile` and building a differencing disk tied to the replica's root snapshot. The conversion from `HyperVVMMachine.Convert` uses it to add `MachineSubType.ScenarioVM`. `PreCheckReplica` uses it to take the replica VHD path and return early. The template's `Type` is probably a scenario-type value, so testing it against a flag from the machine-type enum mixes two enums. I am adding `NonPersistentVM` (0x22000000, bits 29 and 25) to the scenario-type enum and switching all three checks to `ScenarioType.NonPersistentVM`. That keeps the concept with the template's own classification rather than casting between enums.

The checks stay as full-mask equality, so a template with only one of the two bits set is not treated as non-persistent. That matters because each bit probably has other meanings on its own. Any remaining uses of `MachineType.NonPersistentVM` elsewhere still need a look. Tests should cover three things. A template carrying the new value should get a copied disk and the `ScenarioVM` subtype. A template with only bit 29 or only bit 25 should keep the differencing-disk path. The value should round-trip through data-contract serialization.